The buildings test gets paragon level 20 by unhooking the per-second level check and setting the level by hand. That leaves the game in a state no real save could reach. Paragon levels now hand out one-time awards, so the test should reach level 20 through that level's real requirements.

Right now the test removes Paragon.CheckLevel from Statistic.TimeSession.OnChange, writes Level = 20, and calls onChangeLVL itself. That was needed because the per-second check would count the level again and drop it. But CheckLevel is now also where the one-time awards happen: crafting stock at level 8 and enchanting dust at level 22, tracked by an Awarded counter that the save keeps. Skipping the check skips that work and leaves the level out of step with the statistics behind it.

The other test files need the same thing, so I'm adding one shared helper on GameRun. It sets what the levels up to the given one ask for (souls, attributes, challenges, achievements and so on) and then calls CheckLevel, as loading a save does. The check can stay hooked, because the requirements really do hold and each tick keeps 20. Reaching 20 also passes level 8, so that award lands here as well. The test only cares about the buy-amount arrows, so that should be harmless. The test still has to pin down that LeftBA is hidden before, and that after the DownArrow key every building sits at level 1.